Tidy up the form code around the two-code filter, its save button and the history viewer. It does work that has no effect, and some of its names are misleading. Lists that are handed out as results get allocated and then thrown away. A line already read as a string is converted to a string again. A read-only file stream is flushed before the reader closes. The local holding the draw number has a name that doesn't say what it holds. Behaviour must stay exactly the same. The code just needs to be easier to read and maintain, in step with the other forms being tidied the same way.

Right now the filter handler and LiangMaSaveResult_Click both create a new List<string> for result and then pass it as an out argument to CommonFunctions.SuoShui. ZuResult is created the same way before SuoShui3D.ZhiTransformToZu fills it through out. An out parameter has to be assigned by the callee, so those initial allocations are always overwritten before anyone reads them. They only suggest that the list keeps some state, and it doesn't. The fix is to declare each one without an initializer and let the out call do the assignment. The compiler's definite-assignment rules confirm this holds, because SuoShui or ZhiTransformToZu would not compile if it could return without assigning its out parameter.

In ShowHistory_Click, reader.ReadLine().ToString() calls ToString on something that is already a string. The loop is guarded by !reader.EndOfStream, so ReadLine should not return null inside it, and dropping ToString leaves tempResult the same. The check against "" still skips blank lines. The fileStream.Flush() before reader.Close() does nothing useful on a stream opened only for reading, and the comment next to it already says so. Closing the reader is what releases the file. I'll remove both the call and that comment. I'm not changing how the stream is opened or switching to using blocks, because that would go beyond a behaviour-neutral tidy.

XingNum in LiangMaSaveResult_Click holds the draw sequence number from SequenceNum, so SeqNum names it better. It is used in the empty check that shows "请正确输入期号" and as an argument to CommonFunctions.GetResult, and I rename it in both places. The filter is still re-run in the save handler, and its result is still unused, since GetResult receives LiangMaResult.Text. The comment there explains this. I leave that as it is. Changing what gets saved would be a behaviour change and doesn't belong in this tidy-up.

The same pattern shows up in the sibling forms and in CommonFunctions. There are out-initialized lists and an out-initialized error string, leftover fs.Flush() calls before the writer closes, and vague names like temp, ttemp and balance. Those get the same treatment alongside this change, so the codebase stays consistent.

No behaviour changes, so tests only need to confirm outputs are identical. Running the filter in 直选 and 组选 modes should give the same count and text in LiangMaResult. Saving should append the same line to the chosen file. The history dialog should list every non-blank line of the file, skip blank ones, and leave the file free to be written to again once the dialog opens.